When the saved feedback type is "4", the first read of the "fine as is" feedback option still shows the default text. The type "4" wording only appears from the second read onward. It should show the type "4" text on every read, the first one included, so users see the right option from the start.

Today the getter for _optionYes1 checks for null first. If it is null, it loads the default "Cust_Fbck_loc_fine_as_is" translation and returns it at once. The FeedbackType == "4" check sits in an else-if, so it is reached only on later reads, once the field is already filled. The effect is that the first display with type "4" is wrong.

I plan to keep the lazy load of the default text but take away the early return. The type "4" check then becomes a separate if that runs after the null check on every read, and it swaps in "Cust_Fbck_loc_fine_as_is_BNBGen". Turning the null branch around would also work, but it would split the same lookups across two places. Whatever the getter does after the type "4" check for other types stays as it is. It probably returns the cached default. A test should cover four cases: type "4" on the first read, type "4" on later reads, a non-"4" type on the first read, and a non-"4" type on later reads.